The UDP relay code in the PicoGW_UI namespace triggers compiler or analyzer warnings in several receive loops. Each place that hands a datagram to the UI observer through a background Task.Run stores the result in a local variable that is never used. The PULL_RESP checks also cast the identifier byte to Int16 before comparing it with 3, which adds nothing. These warnings hide more useful diagnostics and make readers wonder whether a task is supposed to be awaited. The code should build cleanly in these spots and plainly show fire-and-forget intent, with relay behaviour unchanged.

In each listener loop, after a datagram arrives, the code checks the identifier byte at data[3]. It checks 0 for PUSH_DATA on the up and down forwarder paths, and 3 for PULL_RESP after relaying the server reply. When the check matches, it starts Task.Run calling _pktObservable.DeserializeAndNotify(data). The comment says this work is moved to another thread so the server loop stays fast. The result goes into a local named task that is never read, awaited or observed, so an analyzer flags an unused variable. In the PULL_RESP branches, the comparison (Int16)data[3] == 3 widens a byte for no reason. The byte already promotes to int against the literal, so the cast is only noise.

The intent is clearly fire-and-forget. The loop must not block on deserialization, and nothing later looks at the task. Dropping the assignment and leaving a bare Task.Run expresses that directly. Another option is awaiting, but that would serialize the UI decode with the receive path, which is the opposite of what the comment says. I could also assign to a discard. That also states fire-and-forget and silences the analyzer warning about an unobserved task, so it is just as good. If some analyzer still complains about the bare call later, switching to the discard is an easy follow-up. For the cast, comparing data[3] == 3 gives the same result for every byte value 0 to 255, because widening a byte to Int16 or to int never changes its value. Removing the cast keeps the behaviour the same and matches the PUSH_DATA checks, which already compare the byte directly.

Exceptions inside DeserializeAndNotify were unobserved before and still are. Whether that is acceptable is worth a separate look, but it is not what I am changing here. The closure still captures data. The comments near the first loop say a new array is declared on each pass, so each task keeps its own datagram. The other loops probably need a quick check that the same holds, though my edit does not affect it. Other files in the project may have the same pattern and should get the same treatment.

Tests only need to confirm behaviour is unchanged. A datagram with identifier 0 on the forwarder paths, or 3 on the server-reply paths, should still reach the observer. Other identifiers should still be relayed without notifying the UI. The build should no longer report the unused-variable warnings.